In the resource authorization view model, the list that backs the resource-group tree is stored in a field called `_collection1`. Its sibling `_collection2` backs the category tree. Nothing in the name tells a reader which tree the list belongs to. The class summary even has to spell it out, and the same vague name is used in the integration-partner resource tree view model. Rename the group-tree list so its purpose is clear, consistently in both view models and in the comments that mention it. Behaviour must not change at all.

Today `ResourceAuthVm` keeps two flat lists of `ICollectionObject`. `_collection1` is built from `GetTypeA` over the resource-group tree item and is materialized into `_groupTreeRoot`. `_collection2` comes from `GetTypeB` and goes into `_categoryTreeRoot`. Several places use `_collection1`: the refresh path that unhooks `PropertyChanged`, disposes the old items, rebuilds, calls `CreateView` and rehooks; `MaterializeViews`; and `UpdateChildSelection`, which picks a list depending on whether `SelectedResourceTreeRoot` is `_groupTreeRoot`. In each of these the reader has to remember which number means which tree. That is the whole problem: the name carries no meaning, and the XML summary had to explain it.

I'll rename `_collection1` to `_groupTreeItems`. The name ties it to `_groupTreeRoot`, which it feeds, and that makes the ternary in `UpdateChildSelection` read correctly at a glance. `IntPartnerResourceTreeVm` uses the same pattern and the same field name. There the list is also used in the special-group logic: `Any` checks for `IsArtificialGroup`, `AddRange` and `Remove` of `_specialGroups`, plus a comment saying tree1's Items were copied into it. I'll rename it there too, so the two classes stay parallel, and update that comment and the class summary.

I considered also renaming `_collection2` to something category-based. I'm keeping the scope to the group-tree list for now, and the summary still names `_collection2` next to `_categoryTreeRoot`, so nothing becomes misleading. It is a private field, so nothing outside each class can bind to it. XAML bindings go through properties, but a quick search for the old name across the project is still worth doing, in case a reflection-based lookup or another copy of the pattern exists.

No edge cases arise because the logic is untouched. Null-conditional disposal on first load, ordering of dispose versus `Dispose(false)` on the source tree, and the event-handler wiring all stay exactly as they are. There is nothing new to test. The existing behaviour checks should still pass: toggling select-all in group view affects only group-tree items, and special groups are added to and removed from both lists. If those tests exist, they cover the rename. The compiler will catch any missed reference.